The remaining-time figures during guidance (time left on the current leg and the ETA to each stop) should follow the router's own per-maneuver times, not an even spread over distance. When one stretch is slow and the next fast, the estimate must reflect that. Nothing checks this behaviour today.

Guidance turns a position fix into a result that carries LegLeftS and StopEtasS. I want to be sure these come from the time_s the router gives each maneuver, with only the current maneuver interpolated. A plausible alternative is to scale the leg's total time by the share of distance left, which the code might do in places; I still need to check that. That looks right on uniform test routes but goes wrong as soon as maneuvers run at different speeds, and the existing fixtures probably have uniform timing, so they would not catch it.

To test this, I parse Routes.TwoLegs() into a JsonNode, set the first maneuver of leg 0 (Start → Corner) to 100 s and the second (Corner → A) to 20 s, and start navigation with a NavRecordedRouter built from the edited JSON. A fix halfway between Corner and A should give about 10 s for both LegLeftS and the first stop's ETA, to one decimal place. Anything spread by distance over the 120 s leg would land far from 10. The only other change is the System.Text.Json.Nodes import.